The player-interaction test suite covers the timing button and the press mechanism, but several other interactables a chapter scene relies on have no coverage. Opening a treasure box has none: it should take control, pause the game while the player animates into place, then hand control back. The hint shown to the player should follow whichever mechanism is nearest, and a passive sign should show a hint without making B do anything. A dodge ledge should act on A only once until it is re-enabled. Tests should pin all of this down so regressions are caught.

Today the only delayed-button test builds its mechanism by hand. It calls Mechanism with a name, a position and "Triggered" as the message to record. It adds a DelayedButton, sets the type to TimingButton, and wires playerPos to the "PlayerPos" child. A treasure-box test needs that same setup with a different type. Copying it a second time invites drift, so I'll fold it into a small static helper that takes the type and position and returns the button. The existing timing-button test then calls the helper and keeps only its own delayToReenable setting. The helper uses type.ToString() as the object name, so the name stays readable in failures. The test file also needs a `using static InteractableScene` import, probably for InteractiveState, and I still need to confirm where that lives.

For the treasure box, the behaviour I want to pin down goes in order. After a short settle, pressing B records "Triggered" once, and Pgva reports control disabled. The box then pauses the game. Rather than guess a frame count, I'll step until Time.timeScale reaches 0, capped at 60 steps. I'll then assert that timeScale is exactly 0, that the animator is in UnscaledTime so the player keeps animating while paused, and that the player root sits on the box's playerPos. After about 120 more steps, the player should be back in Idle. The animator should be restored to AnimatePhysics, control should be re-enabled, and the box should still be delaying because game time is frozen. Only after Const.GameResume and a bit over a second of run time should delaying clear. At that point the hint source should return to the box. That last check guards against the box dropping out of hint tracking after its cooldown.

The hint test covers proximity and passive hints. A PassiveHint on a sign, set to DialogContinue, should show "A继续" with the sign as source. PlayerConst.rCanInteractive must stay false, because a passive hint must not arm B. Pressing B near it should leave the player in Idle with a non-kinematic body, meaning no interaction took control.

Next I'll spawn a timing button closer to the player and check three things. The hint switches to "X操作", the button becomes the source, and rCanInteractive turns true. Finally I'll teleport the player far away and check that the hint goes null and the flag clears. That covers the leaving case, which is easy to break if the checker only updates on enter.

For the dodge mechanism, pressing A near a DodgeOperate should record "Triggered" and set JumpType to 2. It should also set InteractiveState to the Dodge value. After that, isReceivingInput should be false, and it should still be false after 1.5 seconds. That shows it is single-use, not a timed cooldown. Deactivating and reactivating the ledge should re-arm it, so a second A press brings heard to two entries. I'm assuming the re-arm happens in OnEnable, and I still need to check that.

Each test ends with NoExceptions, like the rest of the suite. That way, a log error during pause or resume fails the test even when the state assertions pass.